After a crash and respawn, the camera is sent to a fixed spawn point rather than to the ship that crashed. The camera should end up on the respawned ship, whether that ship is the player's or an AI racer's.

Today the scene setup gives each AI's aiCrash a mainCam found with GameObject.Find("Main Camera"), so every AI respawn moves the player's camera. At the end of the respawn coroutine, both aiCrash and playerCrash set mainCam's position to Checkpoint_cs.SpawnPointa1. That is one fixed point no matter which ship crashed or where it respawned. So after a crash the view jumps to that point instead of following the ship.

I'll have both crash scripts set the camera to the ship's own transform.position. For the AI, sharing the main camera would still let an AI crash yank the player's view, so each AI ship gets its own child "Camera" object at 0, 3, -12 with a disabled Camera component. That becomes its mainCam. I'll keep the AI camera disabled so it never renders over the player's view. A test should crash the player into the obstacle, wait past the respawn delay, and check that "Player/Main Camera" is within 1 unit of the Player.